Round-tripping a V1.1 profile through XML does not work. When the profile is flagged compatible, the writer puts "true" or "false" into the compatibleWith attribute, but the parser only accepts "V1.0" or "V1.0.1". Re-reading the output therefore loses the compatible flag. Separately, serialising a V1.1 profile that was parsed without a Test child fails, because Test is null and the writer dereferences it anyway. The wanted outcome is that written profiles read back with the same compatibility flag, and that a missing Test element is simply left out.

In ToXmlNode, a V1.1 profile with CompatibleWith set gets compatibleWith written as CompatibleWith.ToString().ToLower(). That is always "true" in that branch, and the parser does not accept it as compatible. The comments already admit this, so the writer must emit a value the parser recognises. "V1.0" is one of the two accepted values, so I write that literal. Since the branch only runs when CompatibleWith is true, there is no false case to encode. I could teach the parser to accept "true", but the attribute follows the IODD schema, and the parser's vocabulary is the one to match.

The Test element is appended unconditionally for V1.1. The TransportLayers setter rejects null, but the XML-reading constructor assigns _test only when a Test child exists. Test can therefore be null, and the writer then throws. Guarding with Test != null is simplest. I could throw at parse time instead, but that would reject documents that are currently readable. Whether Test's own setter also rejects null still needs a look. The comment beside TransportLayers claims both setters protect ToXmlNode from nulls, which no longer holds for Test, so I drop Test from that comment. I also update the comment in the parsing constructor to describe the new behaviour.

Tests should pin down three things. First, a V1.1 compatible profile serialises with compatibleWith="V1.0" and parses back with CompatibleWith true. Second, a V1.1 profile parsed without Test serialises without throwing and without a Test element. Third, non-V1.1 revisions still write neither the attribute nor Test.